The vehicle job card (opened from the vehicle management list's New item) does not store a complete job once service types exist. Choosing a vehicle fills in its owner, driver and code on screen, and a route fills in its distance. But the saved job should also carry the driver taken from the vehicle, and the child and baby counts left at the card's default of 0. The card should keep listing every stored service type except those of kind 3. Saving the card should keep exactly what the user sees.

When the card loads, it binds ServiceTypeAllBindingSource to the result of rClient.GetServiceTypeList() filtered with Where(s => s.SType != 3). Nothing turns that filter into a list, so the binding source holds a deferred query rather than a list. Every enumeration probably goes back to the client, and the editors bound to it cannot index or track it the way they can with a real list. The neighbouring binding sources all get concrete lists such as VehicleTypeList and RoutePlanningList. This one source is the odd one out. I suspect it is why, once any service type is stored, the card's save path does not write the driver and the child and baby counts the way the screen shows them. The existing test never stored a service type, so the list was always empty and the problem stayed hidden.

The smallest fix is to call ToList() on the filtered result. The filter is evaluated once at load, and the source then behaves like its siblings. I could instead cache service types on BelteTixMain alongside the other lists, or move the kind-3 filter to the server. Either would touch more code than this card needs. The exclusion of kind 3 stays exactly as it is. The other places that read service types still need a look for the same pattern.

For the test, the setup should store a service type of kind 1 (code "VIP") so the card's list is not empty. The existing scenario picks a vehicle and route, then moves focus to RemarkEdit. After that, the stored job should match on vehicle id, operation code "BUS1", route id and distance 35, as before. It should now also have DriverId equal to the vehicle's driver and Child and Baby both 0. I'll widen the class summary to say the counts are stored at 0.